The explicit interface setters on our CAD data entities are supposed to refuse writes made outside a transaction, but today they never do. With a context that has no command scope, the write goes through silently. With no context at all, the caller gets a NullReferenceException instead of NoTransactionException. Every interface property setter should throw NoTransactionException whenever there is no context or no command scope, before anything is written. This matters because writes outside a command scope can skip the transaction handling they depend on, and callers need a predictable exception to catch.

Each interface setter in this class (IsActive, CommonEventId, InformationScope, ItemNumber, LockingTerminal, the Revision and Updated fields, AvailabilityTime) starts with the same guard. It then calls the public setter and forces the `_iface…` mirror to the same value. The guard reads `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and that condition is broken both ways. When `CadContext` is null, the left side is true, so the right side is evaluated and dereferences null. The caller gets a NullReferenceException rather than NoTransactionException. When `CadContext` is not null, the left side is false, `&&` short-circuits, and the guard never fires. A write with a null `CommandScope` passes straight through to the public setter and the mirror.

The cause is the `&&`. The intent is to throw when either piece is missing, which is `||`. With `||`, a null `CadContext` short-circuits before `CommandScope` is touched, so the null dereference goes away too. A null-conditional form such as checking `CadContext?.CommandScope == null` would also work. But the same guard appears in many other data classes, some with the operands in parentheses. Swapping the operator keeps the fix identical and easy to review everywhere. Changing the form in one place and not the others would make future searches for the pattern less reliable.

I keep the guard where it is, as the first statement in each setter. The comment on the UpdatedTime setter already states the intended contract: the check runs before anything is written, so a throw leaves both the property and its mirror unchanged. Once the condition is correct that contract actually holds. The comments about the public setter possibly skipping the mirror, depending on the initialized flag, stay accurate. The write order after the guard is unchanged.

The behavioural consequences need care. A missing context now yields NoTransactionException instead of NullReferenceException, which is a strict improvement. A present context without a command scope now throws where it used to succeed silently. Any caller that has been writing through these interfaces outside a command scope will start failing. Such callers probably exist, since nothing stopped them, so I still need to look at the callers of these interface members. Loading or mapping code that populates entities through the interface outside a scope would be the most likely to break.

This exact bug is repeated across the data layer. The same fix has to go into the agency/unit entity, the destination/item number entity, the one with AddedTime and the AgencyEventCustom fields, and the schedule entity. I should search the whole project for `CadContext == null &&` and its parenthesized variant, so no setter is left with the old condition. Generated templates, if any produce these setters, would need the same correction.

A test should cover at least one property per affected class, exercising the three states. With no context, setting through the interface throws NoTransactionException, not NullReferenceException, and neither the public property nor the interface view changes. With a context but a null command scope, it also throws and leaves both values untouched. With a context and a command scope, the write succeeds and the public property and interface view both report the new value. That last case should include one where the public setter skips the mirror, for example an unchanged key on CommonEventId.